The error-handling switch in UIGameModeGold stores each `Tools.ShowShopPopup` result in a local (`popup1`, `popup2`, `popup3`) that is never read. The compiler warns about these unused locals, which clutters the build output. The warnings should go away and the popup behaviour should stay exactly the same.

In the error branch of UIGameModeGold, each `m_strError` code opens a shop popup. "-2010901" opens the energy shop, "-2011501" opens the time shop, and "-2014701"/"-2012101" open the gem shop. Each call is assigned to a `PopupShop` local that nothing reads afterwards. Only the side effect of the call matters: the popup appears under `transform` with the -110f offset. The assignments just produce unused-variable warnings.

I'll drop the assignments and keep the calls as plain statements, with the same arguments, so nothing changes at runtime. The other option is a discard, but nothing needs the return value, so dropping the assignment is simpler. UIGameModeSilver and the `OnBuy*` handlers in UITop have the same pattern, so I'm fixing them in the same pass to keep things consistent. A test would only need to confirm that each error code still opens the correct shop mode, and a rebuild should no longer show these warnings.